The Window class repeats several small pieces of Win32 plumbing. Converting a client size to an outer window size appears twice, in the constructor and the Size setter. Writing a window style together with WS_VISIBLE appears three times, and the casts differ: only the full-screen path is explicitly unchecked. Unpacking a signed point from lParam appears twice, and the hidden-cursor test is written out twice. Each copy has to be kept in step with the others by hand. I want each of these done in one place, with no change in how the window behaves.

Today the constructor builds a RECT from the requested width and height and runs it through AdjustWindowRectEx with _style. It then passes right minus left and bottom minus top to CreateWindowEx. The Size setter does the same steps before calling SetWindowPos with SWP_NOMOVE and SWP_NOZORDER. I will move this into one private helper, WindowSizeFor, which takes a client width and height and returns a Size for the current _style. Both callers already read _style at the point where they call it, so the helper returns what they compute today. It also gives any future style-dependent sizing one place to change.

Style writes are the second duplicate. Leaving full-screen in the WindowState setter, and the branch after the early return for full-screen in the later setter, both call SetWindowLong with GWL_STYLE and (int)(_style | WS_VISIBLE). Entering full-screen writes WS_POPUP | WS_VISIBLE inside unchecked. WS_POPUP has the high bit set, which is why that path needs unchecked. The other two paths depend on the project's default overflow setting for a non-constant cast. I will add a SetStyle helper that always ORs in WS_VISIBLE and always casts unchecked. All three calls then go through one consistent conversion, and a project-wide checked setting cannot make one path throw while another works. The SetWindowPos with SWP_FRAMECHANGED after the style write in the later setter stays where it is. SetBounds already carries SWP_FRAMECHANGED for the full-screen paths.

In WndProc, WM_MOVE and WM_MOUSEMOVE both unpack lParam by casting LowWord and HighWord to short. That sign extension matters, because windows on a monitor left of or above the primary one get negative coordinates. A copy that drops the short cast would quietly break that. I will add PointOf(LPARAM) next to LowWord and HighWord and use it in both places. WM_SIZE keeps its unsigned reading, since a size cannot be negative and LowWord and HighWord already return unsigned values.

The CursorMode setter computes wasHidden and hidden with the same three-way pattern match. I will turn that into a local static function, IsHidden. ShowCursor is still called only when the hidden state changes, and it is passed the negation of the new state. This matters because ShowCursor keeps a display counter. Calling it on every assignment would unbalance the counter, so the edge-triggered behaviour has to stay exactly as it is. The rest of the setter, the grab handling for Normal and Hidden, stays as it is.

The same kind of cleanup is being done in the XAML type-info code, where the reflection lookup of the attached getter is repeated. That change is independent of this file and needs nothing from it.

Tests should pin down the behaviour that must not move. After the Size setter runs, the client rectangle should equal the requested size, and a newly constructed window should have the requested client size. Going from full-screen back to a normal state should restore the original style with WS_VISIBLE and the pre-full-screen bounds. WM_MOVE and WM_MOUSEMOVE with lParam words above 0x7FFF should give negative coordinates. Switching between two hidden cursor modes should not call ShowCursor, and switching between hidden and visible should call it exactly once.